Converting a key name from a [fltsim.N] entry always gives TITLE, whatever the text says, so every key read from an aircraft entry looks like a title. Callers need the key that the text actually names, in any letter case, such as "atc_airline" for ATC_AIRLINE. Text that names no key should fail loudly rather than quietly becoming TITLE.

Right now FltsimKeyConverter.FromString calls s.ToLower(), throws the result away, and returns FltsimKey.TITLE. Its only real behaviour besides that is the null-reference failure on a null input. I want the key set to sit next to the converter, with each member named exactly as the key appears in the file but in upper case: ATC_AIRLINE, ATC_ID, DESCRIPTION, through to ICAO_AIRLINE. I need to check that no other definition of FltsimKey is left behind to clash with it.

Because the member names match the file keys, a case-insensitive System.Enum.Parse is enough. A hand-written switch or a lookup table would be one more list to keep in step with the enum. The cost is that unknown text throws ArgumentException and null still throws, and I'll state both in the doc comment. Enum.Parse probably also accepts numeric strings and surrounding whitespace, which is worth knowing. Tests should pin down that lower and mixed case map to the right key, that an unknown name throws ArgumentException, and that null throws.